In the message attachment list, if I open a file and then click a row in the list, the row's name fills the path box. Saving then uploads the file I opened earlier under the listed name, which duplicates that entry. Saving after clicking a listed row should upload nothing.

Right now OnCellClick copies the clicked row's file name into TextBox_FilePath and the ETC column into TextBox_ETC, but it does not touch currentFilePath. The save path only checks that TextBox_FilePath.Text is non-empty and then goes on to CreateAddSenarioSeqNo. So when a file was picked with the open button beforehand, currentFilePath still points at that file, and saving uploads it under the listed row's name. The text box alone can't tell a listed name from a picked file.

My fix is for a cell click to clear currentFilePath, because a listed name is never something to upload. The save guard will then also return when currentFilePath is empty. Opening a file again sets the path back, so uploading still works after a new pick. A test should search, open a file, click the NR_plan.txt row, save, and then check that the number of NR_plan.txt rows in the list is the same before and after.